The sale event order code no longer builds against the current shopping bag and basket models. Several spots in the bag summary and item mapping fail to compile. They include the fallback used when there are no sale event bag items, the image assigned to each bag item, how item options are created, and the filter that leaves out basket items with stock status 3 from the order total and item count. I want the file to compile again with the same behaviour: the same totals, counts, images and option lists as before. Then the sale event bag screen can ship.

The code builds a summary bag object in two places. One is the early-return path, where the final value and item count are both zero. The other is the normal path after the basket response comes back. Both set Items with a null-coalescing expression. The left side is a List from ToList() and the right side is Array.Empty<MobileShoppingBagItem>(). Because one side is a List and the other an array, the ?? expression probably has no type that fits a List-typed Items property, so it does not compile. Returning an empty List on the right side matches the left side's type and keeps the "no items" meaning. I use that instead of dropping the ToList() and widening to an array, because widening would affect whatever reads Items.

In the per-item mapping, the image is read from i.Image. The basket item type probably exposes the URL as ImageURL, so I pass that into FixSofaImageUrl unchanged. The ItemInfoOption construction passes _translationProvider and _clientSession to a constructor that probably no longer takes them. I switch to a parameterless construction with the same object initializer, so Name and OptionNumber are still filled from OptionDescription and SizeCode. I should still check whether ItemInfoOption used those dependencies for anything, such as translated labels, because losing that would be a silent behaviour change.

StockStatus is compared with the literal 3 in both the order total and the item count. The error suggests StockStatus is now an enum, which cannot be compared to an int directly. The two filters must stay identical to each other, so I cast it to int in both and keep the "!= 3" meaning exactly. A named enum member would read better, but I don't yet know which member carries value 3. The cast preserves behaviour without guessing.

Nothing else should change: the quantity picker still offers 1 to 9, and the size description logic stays untouched. A test should check four things. FinalOrderValue and ItemCount must leave out basket items with stock status 3 and include all others. Items must be an empty list, not null, when SaleEventBagItems is null. Each mapped item's Image must come from the basket item's image URL.